When a slide's grouped shapes are flattened, the process stops if a pass would break the content into many thin horizontal fill strips, and it is meant to keep the previous, less-split layer. That fallback does not hold up. By the time the strips are detected, the previous layer's groups have probably already been ungrouped on the slide, so the shapes handed back are no longer live. The result should be usable shapes that match the previous layer's groupings, and the method should still return something usable if that cannot be restored.

The loop runs up to MaxUngroupPasses passes. Each pass calls TryUngroupOnce on every shape in currentLayer and collects the results into nextLayer. If a pass changed something and HasExcessiveThinHorizontalFillBands flags nextLayer, the code returns currentLayer. TryUngroupOnce probably ungroups on the slide itself rather than simulating it, so the group objects in currentLayer are gone by then. Callers get references to shapes that no longer exist. That is the real bug behind the "strip-like split is not kept" intent.

Tracking the ungroup more carefully cannot undo something already done on the slide. So I will record, for each input shape, the pieces it became: a one-element list when it was not ungrouped, or its children when it was. On the bail-out path I regroup each list back into a single shape. A single piece is returned as is. For several pieces I take the slide's Shapes collection through the first piece's Parent, build the list of shape Ids in collection order, and map each piece to its 1-based position. Then I call Range(indices).Group(). I use Range with indices because it is the interop way to select a set of existing shapes for grouping. If a piece's Id is missing, IndexOf gives -1, the index becomes 0, and Range should throw. Any failure is caught, and I return nextLayer instead: the split shapes are at least live, which beats stale references.

The regrouped shapes are new groups, so any name or Id the old group had is probably lost. Callers that keyed on the old group still need a look. Tests should cover three cases. A group whose ungrouping produces excessive thin bands comes back as one valid grouped shape holding the same children. Shapes that were never ungrouped pass through unchanged and keep their order. A regroup failure yields the flattened layer.